The harbor tests check the tavern hire-and-fire flow, skill unlocking and room assignment. They leave several visible behaviours unchecked. Nothing confirms that the captain's level-up buttons stay hidden in the tavern. Nothing confirms that switching between class tabs lists that class's members without errors. The cost of firing a previously hired member, which the fire button should state as a one-point prestige penalty, is not checked, and neither is unlocking a skill in a later branch of the skill tab. The room and crew-member tooltips are also untested. These paths need coverage so that regressions in what players see get caught.

The tavern test opens the Tavern and checks the Harpooner class name and the "0/1" prestige text. It then hires, checks that a second hire is refused, and later fires the member with one chain of clicks: Hired0, FireButton, TavernOK. The skill test unlocks Fasten in slot 0 and stops. The room test checks compartment assignments by data only. None of these look at what the UI shows on the less common paths.

In the tavern I add a check that the dump contains no "LevelUp" at all, since the captain's level-up buttons should not be offered there. Then I click TabSailor, take a dump, click back to TabHarpooner, and assert that the Sailor class name appears and that no "Exception" text shows up during the switching. Returning to the Harpooner tab keeps the later ForHire0 clicks on the same list as before. For firing, I split the existing chain. I click Hired0, wait briefly, take a dump and assert that UIPrestigeBonusObject reads "-1". After that I finish with FireButton and TavernOK, so the final check that HiredCrew is empty stays as it is.

For skills, the seventh button, SkillsCaptainSkillButton6, should be the first level of the tab's third branch. Unlocking it should append CleanBillOfHealth after Fasten in UnlockedSkills, and the order matters because the assertion compares a sequence. I put this before closing the skills window so the inventory steps that follow are unchanged.

For tooltips, I hover by clicking ForecastleSlot1 and waiting 1.5 seconds so the tooltip delay passes, then expect "CompartmentName: Forecastle". For the crew tooltip I look up the member's name through GetCrewMemberFromID. I match "Name: " plus that name plus Environment.NewLine, because a bare prefix match could hit a longer name or UITextName. The 1.5-second wait is a guess at the tooltip delay and may need adjusting. Whether clicking CrewMember0 actually raises the tooltip still needs a run to confirm. These are test-only additions, and no production code changes.